The standalone relations editor has no end-to-end tests. It is started through its own Main, finds its data folder the way EPLAN would, through the add-on setting and the app.config beside the add-on, and then opens the relations dialog. None of that is covered today. The shared test fixture cannot set up an installed add-on or say where the per-user copy of the local config ends up, and notifier state can leak from one test into the next. Tests should be able to start the editor against a realistic install and check what it read and wrote.

Today the fixture builds a data folder with global config, shared local config and translations. ResetServices clears the ServiceProvider's private static _services field and registers a LocalizationManager. The path of the per-user copy of the local config is worked out privately in one test class. It uses the folder of SharedLocalConfig, Var.UserConfigsFolderName, the current Windows identity name and Var.LocalConfigName. The new editor tests also need to assert that this copy exists, so the property moves into the fixture as UserCopy, and the old class just forwards to it.

Starting the editor through its entry point means the program looks up its configuration folder the way it does under EPLAN. Rather than letting tests poke some override, I want to reproduce the install. I create an addon folder under Root holding an app.config whose ConfigurationFolder is DataFolder. I write a settings.xml whose STATION/AF/ApiModules setting for the add-on names a dll inside that folder, then load it with Eplan's Settings().ReadSettings. The dll path only needs to point into that folder; probably nothing opens the dll itself, but I should check how the lookup resolves it. The setting name contains a registered-trademark sign, so the file is written with File.WriteAllText's default encoding, and I need to confirm the reader accepts it.

Notifier is a singleton. A test that registers its own recording notifier, or a run of Main that builds the real one, would leave it behind for the next test. Parallelisation is already off for the assembly, so tests share this static state one after another. ResetServices therefore nulls Notifier's private static _instance and calls Notifier.Release. I clear the field before Release, and whether that order matters depends on what Release does with the instance, which still needs a look.

Tests should pin down the following. Starting the editor reads the add-on's configuration and opens the dialog showing the expected groups and relations. The user copy exists at UserCopy afterwards. A log entry for the start appears, and the translations file gains the GUI labels. The existing Initialize test should still pass unchanged through the shared UserCopy.